The test helper that answers modal dialogs fails when the answer itself opens another dialog. For example, pressing save in the calibration-point dialog with bad input now shows an error box. That nested box is never answered or recorded, so the test blocks. Dialogs opened from within an answer should be answered and have their text recorded like any other, so invalid-input cases can be tested.

Today `Dialoge` finds an open dialog inside the timer's Tick handler. It records the dialog's title and message in `Gesehen`, then calls the answer callback and, if the form is still visible with no `DialogResult`, clicks the accept button or `btnSave`. All of this runs inside the tick. When the answer presses `btnSave` on `DatenreiheAdd` and the form shows the "digits" error box, that box runs its own modal loop while we are still inside the tick. Probably the timer does not deliver another tick for that box until the handler returns, so nothing answers it and the test hangs.

I'll post the answer and the OK fallback to the dialog with `BeginInvoke`. The tick then returns at once, and a box opened by the answer is seen on a later tick, recorded and closed. The `f.Visible && DialogResult == None` check must run inside the posted delegate, after the answer, because the answer may already have closed the form, for instance via `btnCancel`. One thing still needs a look: how the helper avoids handling the same form twice. With the work deferred, a second tick could reach the form before the delegate runs. The invalid-point test should show that the error text appears in `Gesehen`, that the dialog stayed open, and that no point was added.